Style inheritance gets two things wrong. A child style whose back color is set to blend does not mix with the color it is applied over. For example, a child of (0,0,100) with blending on, over a yellow parent, should resolve to (127,127,50); instead it follows whatever blending setting its base has. Also, a GDI character set set on a base style's font does not show up in the resolved style of a descendant. Both need fixing so the resolved style reflects every level. I also want the style manager's events for removing, clearing and loading styles covered by tests.

When a style's data is applied over the accumulated result and its back color is assigned, the merge code picks the blending mode with `Attributes.FormatFlags[StyleData.ColorBlendingSection]`. `Attributes` is the result built so far, so the mode comes from the base, not from the style that owns the back color. Setting `BackOptions.ColorBlending = ColorBlending.Blend` on the child therefore has no effect unless a lower level also happens to blend. The mode belongs to the color being applied, so I read it from `rhsData.FormatFlags`. I won't copy the flag into `Attributes` before blending: that would make the choice depend on merge order and would leak into later levels. Whether `BlendColor` truncates or rounds decides the exact result, and I check that it gives (127,127,50) for yellow under (0,0,100).

The font problem is a copy that sets `FontName`, `FontBold`, `FontItalic`, `FontStrikeout` and `FontUnderline` but never `FontGdiCharSet`. The resolved style probably passes through this copy, so a character set assigned at the root is dropped before it reaches the result. I'll add the missing assignment. Other code that lists font fields one by one may have the same gap and still needs a look.

For tests, I extend the existing inheritance test: after the parent turns yellow, the child gets a dark blue back color with blending on. I compare `ToArgb()` values so that named and plain colors compare equal. The multi-level test gets `root.FontData.GdiCharSet = 204` and an assertion on the resolved value. Since it now checks more than high-half properties, I rename it to say the resolved style carries values from every level. A new manager test records event order. It adds a style, takes its XML, removes the style, then reloads the XML. It should see disposing for "Mine", then cleared, then loaded, and the style should exist again afterwards.